The save-as paths in the DataLoading document code (saving chosen documents one by one, or all into a folder) still call a download helper by an old name. The rest of the document API has been reworked around a single document-opening entry point. These paths need to follow it so the partial class builds again and every save goes through the same download logic.

Today both save loops, the single-file dialog loop and the folder loop, get each document's local path by awaiting this.OpenDocumentDownloadAsync with OnlyDownload, true, an empty object name and the guid. The partial class now declares OpenDocument overloads. The one taking an OpenDocumentDownloadType, a force flag, an object name and a guid forwards to OpenOrDownloadDocument. The checkout code already calls OpenDocument with CheckOutAndOpen. Because the old method name is gone, these calls have to switch to that overload. The arguments stay the same, so the file naming, the extension handling and the counter logic that follow are not affected. DocumentManagement.OpenDocumentDownloadType is now reached through Velrinex.Client.Windows.Controls, so this file needs that using directive too.

I keep the calls going through the public OpenDocument overload rather than calling OpenOrDownloadDocument directly. That keeps one path that other pieces can rely on. I still need to check that OpenOrDownloadDocument returns the same downloaded path for OnlyDownload, since the code then builds a FileInfo on it. A test should save a few guids to a folder and confirm the resulting file names and the dedup suffixes.